The Killstreak script, like several other gameplay scripts, squeezes branching logic into one-liners. It uses inline if/else on a single line, ternary expressions, and in Update an assignment buried inside a condition that decrements the streak timer. These are hard to read, step through in a debugger, or extend. We want these spots rewritten as ordinary braced if/else blocks so the code matches the project's style. Scoring, streak folding and the on-screen text must behave exactly as they do now.

Killstreak now branches on the player index with single-line if/else in two places, in the kill counting and in Fold's score accumulation. Update decrements streakTimer[i] inside the if condition using a compound assignment, so the decrement only happens when the timer is positive thanks to short-circuit evaluation. Draw picks the streak text with a ternary. None of this is a bug, but the embedded assignment in particular is easy to misread as a pure comparison.

I'm expanding each one into explicit braced blocks. The Update loop is the piece that needs care. The decrement must still be guarded by streakTimer[i] > 0, and Fold(i) must fire only on the frame the timer crosses to zero or below. So I nest a second check after the subtraction rather than decrementing unconditionally. An unconditional decrement would drive idle timers ever more negative, and it would stop being a plain refactor. In Draw, the null check on streakText stays outermost so a missing Text still does nothing. The "+points xkills" format and the empty-string fallback when streakPoints[i] is not positive stay unchanged. The scoreText line is already a simple guarded assignment and stays as it is.

The same flattening applies to the other scripts with ternaries, such as PlayerController, Settings, Leaderboard and the drop and spawner scripts, so the project reads consistently. A test should pin that a kill with positive timer then enough deltaTime folds exactly once, adds the rounded points to score or score2 by index, and that idle timers at zero never trigger Fold.